Reading a paragraph's text back out of the note editor loses content. Words inside bold text or inside a note link are dropped, because only plain runs at the paragraph's top level are read. A plain paragraph that happens to start with something like "12. Milk" also has its leading number stripped, as if it were a numbered-list item. Separately, pressing Enter at the end of a quote or code block does not reliably break out into a new plain paragraph. Paragraph text should come back complete and unaltered, and leaving those blocks should work.

Right now ExtractBlockText takes `para.Inlines.OfType<Run>()`, so it only sees Runs sitting directly in the paragraph. A Bold, Hyperlink or any other Span holds its Runs one level down, so that text disappears. That matters now that note links are pill-styled Hyperlinks placed at the caret. I plan to walk the inlines recursively with a small local function: descend into every Span's Inlines, yield Runs, and yield nothing for anything else, such as an InlineUIContainer holding a checkbox. Document order is kept because SelectMany follows each collection in sequence. Flattening through TextRange would also pick up line breaks and container text I don't want here, so I'm keeping the Run-based approach and only making it deep.

The number stripping applies `^\d+\.\s` to every paragraph. I'll gate it on `para.Tag is BlockTag { Type: BlockType.NumberedList }`, so a plain "12. Milk" keeps its text. The bullet prefix is still stripped unconditionally first, which means a numbered "• 3. x" still loses both prefixes. The trailing TrimEnd of '\r' and '\n' stays as it is.

For quote and code blocks, the end-of-block check compares the caret against `ContentEnd.GetNextInsertionPosition(Backward)`. That is the insertion position before the last one, so the test is off by one. It should use `GetInsertionPosition(Backward)`, the last real insertion point. I'm not yet sure whether that comparison can ever pass for a caret sitting at the very end; that needs checking by hand.

Tests should pin down several things: text inside a Bold or a Hyperlink is extracted, a checkbox contributes nothing, a plain "12. Milk" round-trips unchanged, a numbered-list paragraph is stripped, and Enter at the end of a quote creates a plain paragraph while Enter mid-quote does not.